The downward elevator script keeps its "start moving" state in a field called `flag`, which says nothing about what it means. Anyone reading `FixedUpdate` or the delayed coroutine has to work out that it means "the platform is now lowering." The field should get a name that states this. Behaviour must not change.

At present the bool `flag` starts false. The `Wait` coroutine sets it true 0.5 s after the player collides. From then on, `FixedUpdate` moves `Platform_move` down by 0.1 on each physics step while its y is above `EndPoint`. The only meaning the field ever has is "the lowering has started," so I am renaming it `isLowering`. The name now carries what the comments had to explain. I am keeping the change to a rename rather than reworking the logic, such as replacing the bool with a state enum or checking the coroutine directly. The script is small, and this is meant to stay a readability pass.

Every place that reads or writes the field changes: the declaration, the `FixedUpdate` condition, the assignment in `Wait`, and the comments and summary that mention it by name. The field is private, so nothing outside this class should be affected. The paired rising elevator is getting the same kind of rename in parallel, to `isRising`. Behaviour should be identical, so the check is simple. After a collision, the platform should still begin descending after 0.5 s at 0.1 per step and stop once it is no longer above `EndPoint`.